Normals along the right edge of generated grid meshes come out wrong. Only the first row is correct. On later rows, the normals near the last column land on columns further and further left, and the one at the second-to-last column is built from the wrong neighbouring vertices. Every row should get the same correct edge normals, so lighting along that edge looks consistent.

This routine walks a grid of `rows` by `columns` vertices in `state.mtqqq`. After each row's edge normal is written at `(row * columns) + lastColumn`, `lastColumn` drops by one so the next normal goes into the second-to-last column. Nothing ever resets `lastColumn`, so each row writes its last normals one column further left than the row before. On a tall enough grid the offset probably spills into the previous row's slots. The existing comment even describes this drift as if it were intended. Also, `index` is not moved along with `lastColumn`, so that third normal is probably computed from the vertex one place to the right of where it is stored.

I am keeping the existing decrement rather than recomputing the column from `columns - 1` each time. I will decrement `index` at the same point, and at the end of each row's loop body add one back to `lastColumn` so the next row starts at `columns - 1` again. I will also rewrite the comment to match. How `index` is used further down the row still needs a look, to confirm the shift only affects that third normal. A test should build a grid of several rows with a known surface, such as a tilted plane. It should check that the normals in the last two columns match on every row, not just row zero, and that `invert` flips them as expected.